The localization test for grid columns builds its grid by hand: it assigns a fresh root table and adds keyed columns one by one, then reads a column back by position. Real screens never build grids that way. They bind a grid to data, and their columns come from that binding. The test should set up its grid the way the application does. It should still prove the same four behaviours: resource text for an uncaptioned column, the user's own caption kept, user vocabulary applied, and keys shown in debug mode.

Today GridColumnsTakeTheUsersCaptionAndDebugModeShowsKeys creates a GridEX, assigns it a new GridEXTable and adds three GridEXColumn objects: txtNOTDIRTY, ANAL_A1 with the caption "Area", and OD. In debug mode it reads Columns(0) by index. That relies on the grid accepting a root table built by hand and on the column collection being indexable by position. The project's screens bind grids to data and find columns by going through them, as the sibling screen tests are also being moved to do. The test should go the same way. Otherwise it can pass or fail for reasons that say nothing about Localization.Localize.

I'll build a DataTable with the three fields in the same order and set it as the grid's DataSource, so the grid makes its own columns. To give ANAL_A1 its user caption, I find that column with Columns.Single on the key. Single also fails loudly if binding produced no such column or two of them. For the debug check I use Columns.First. That depends on the bound columns following the DataTable's column order, which the first assertion already checks through its ordered sequence. The DataTable needs an Imports of System.Data. The assertions stay as they are: "Nothing has been changed.", "Area" and "Clerk" in normal mode, then the raw key txtNOTDIRTY once DebugMode is on. The Finally block still resets DebugMode and removes the vocabulary entry.